The create-publication screen and the customer-service add/edit task screen each carry their own private copy of the logic that uploads a picked photo and marks it failed for resending. Consolidate that behaviour so both screens share one implementation and cannot drift apart.

Right now the create-publication view model and the add/edit task view model each define a private SendPhotoToServer that does the same thing. It clears IsError and sets IsUploading, calls AttemptSendFileToServer with the photo's ImageUrl, then clears IsUploading. On failure it sets IsError and returns. On success it stores the File, sets ImageUrl to the Middle-size image URI, and sets OriginalImageUrl to the link. The resend paths call it again only when the photo is not uploading and is in error. Duplicated state handling like this tends to drift, so I want a single copy in the shared abstract view model that both of these probably derive from.

I'll make it protected static and pass in IFilesSendService explicitly. The base class then doesn't have to own or inject a file service field, and each subclass keeps its existing _filesSendService. That means a using for the Publications POCO namespace in the base. All call sites, including the initial sends and the resend handlers, must pass the service. Tests should pin the flag sequence, the success-path URL fields, and that a failure leaves ImageUrl unchanged.